The capture support checks in this partial class of CaptureSupportEntry no longer line up with the current settings and classification enums. They refer to a translation mode, a mascot mode and window categories by names that no longer match what the app uses, so they probably do not compile, or they exercise paths the app no longer takes. I want the loop, gate, browser pre-route, mascot and OCR hint checks to use the current mode and category names, so that each check still tests the behaviour it describes and the support run stays trustworthy.

These checks drive the real capture cycle code through small stubs. Round builds a MacCaptureTranslation and a MacCaptureLoop with SlowRoundThresholdMs set to 700. It feeds a SlowTextSource with a given text, confidence and delay, and it collects every forwarded MacRegionOcrUxEvent. RunGatesAsync and RunBrowserPreRouteAsync build the same translation object. The mascot check sets GameplayMascotMode. All of them name enum members directly: TranslationMode.Cloud for the mode delegate and ModeProvider, GameplayMascotMode.CompactOnly, and WindowCategory.CloudOcr and WindowCategory.WebsiteUi for the slow and low-confidence rounds. Those names probably no longer match the current enums. That is the whole problem. The checks' logic is fine, but their vocabulary is out of date.

For each reference I pick the current member that carries the same intent, rather than whichever one happens to compile. For the cloud translation path the paid, fast cloud mode is TranslationMode.CloudFast. It belongs in both places, the constructor delegate and ModeProvider, so that the translation object and the loop agree on the mode. For the mascot the compact-only behaviour maps to GameplayMascotMode.Compact. The check keeps GameplayMascotAlwaysVisible false and CompactMascotIdleHideMs at 3000, so the idle-hide logic is still exercised.

The category mapping needs the most care, because the hints depend on it. The slow-round check expects recommend_cloud_vision_slow with no success event and zero translated. The check's own message says browser_selected_ocr never gets that hint. So the positive case needs a category that gets the slow hint and the negative case needs the browser category. I use WindowCategory.Game for the slow and low-confidence rounds and WindowCategory.Browser for the slow-browser-none round. If I used a generic category for the positive rounds, the hint might be suppressed and the check would fail for the wrong reason. If I put a non-browser category in the negative round, it would stop testing the browser exclusion at all.

I am deliberately not changing the timings or thresholds. The slow checks read at 900 ms against the 700 ms threshold, and the low-confidence check reads at 0.70 confidence with a 50 ms delay. Those numbers are what make the checks meaningful, and only the names are stale. The assertions stay as they are. The slow hint must start with the Thai prefix "รอบแปลใช้เวลานาน (". In the low-confidence case the recommend_cloud_vision index must come after the success index.

The other parts of this partial class use the same enums and will need the same alignment. There is the clipboard text-source check, which currently passes WindowCategory.Application, and the slow-hint modal check, which sets CloudVisionMode. The credit-gate mapping expectation for INSUFFICIENT_CREDITS also needs a look against the current dispatcher. I will go through those together so the whole support run builds.

After renaming, the checks should still hold. The Game slow round emits the slow hint with zero translated lines and no success event. The Browser slow round emits events but never the slow hint. The Game round at 0.70 confidence emits success followed by recommend_cloud_vision with at least one translated line. The browser pre-route check should still ask its source exactly as before. If any of these flips, the enum I chose probably does not carry the intended meaning, and I should revisit that choice rather than loosen the assertion.